Two chasing entities misbehave. When the eye entity gets close to the active vessel, its chase step can carry it past the vessel, so it jitters back and forth instead of settling on it. The rake entity also keeps tracking the vessel after the vessel has moved to a different body, which makes no sense for a body-bound entity. The eye should land on the vessel cleanly, and the rake should go away once the vessel leaves its body.

Right now the eye update builds a directChaseVelocity from the entity's position before this frame's gravity step. It normalizes that vector and scales it to chaseSpeed, or zeroes it when the squared distance is under 0.01. It then adds it to eyeChaseBaseVelocity and integrates both over TimeWarp.deltaTime. The chase term always has full magnitude, so once the remaining distance is smaller than one step the entity jumps past the vessel and flips direction next frame. Its aim also uses a stale position, not the one after gravity has moved it. I will keep the gravity and base-velocity integration as it is, move the entity first, and then run a separate chase step with MoveEyeToward on the vessel's current world position. I expect that helper to clamp at the target and probably to handle deltaTime itself. Afterwards eyeChaseRelativePosition has to be set again from eyeEntityPosition minus the reference body position, or the chase offset is lost next frame.

For the rake entity, I will check right after the null-vessel return whether vessel.mainBody differs from rakeEntityBody. If it does, I call DespawnRakeEntity and return. The bulk entity gets the same guard. A test should check that the eye finishes a close step exactly on the vessel and not beyond it, and that the rake despawns when the vessel's main body changes.